When a target is hit, the explosion sound and particles restart every frame instead of playing once. The paint changer also stops recoloring a part after the first repaint. Both should be fixed: the explosion should play a single time, and repeated color changes should keep taking effect.

FireTarget's per-frame update calls SoundEffect.PlayEffect("ps_Explo") and part.Play() on every frame the component is enabled. The existing test only checks Said("[sound] ps_Explo"), and that passes no matter how often the sound fires. I want the test to run on for a while with Play("wait 0.5") and then assert that Count of the sound line is exactly 1. That pins down a single play. Checking that the mission object's scale is not zero before zeroing it is the natural once-only gate, so I don't need to add a separate flag.

In ColorChanger, the first Change assigns through .material, which gives the renderer its own copy. After that, sharedMaterial no longer equals any entry in paintMat, so a second Change skips the renderer. The fix is to remember the renderers that were already painted. The paint test should then turn randomcolor off, set wantedColor to blue, call Change again, and assert that body's sharedMaterial color is blue.